The console's mouse-position hotkey almost never works. Holding Left Ctrl and then pressing Left Alt does nothing, because it only fires when both keys go down in exactly the same frame. When it does fire, the message gives the Y value as pixels "from the top", but the number counts from the bottom of the screen.

Wanted:
- Holding Ctrl and then pressing Alt prints the cursor position with a correct description of Y.
- The console tests pin this down.
- The tests also check that startup commands do not run when the player resumes a saved run from the run screen.
- The tests also check that the Layer Modifier Frequency setting changes which modifiers a new layer picks.

Today the console patcher checks for the hotkey with `Input.GetKeyDown(KeyCode.LeftControl) && Input.GetKeyDown(KeyCode.LeftAlt)`. `GetKeyDown` is true only in the frame a key goes down. So a person who holds Ctrl and then taps Alt never triggers it. The fix is to require Ctrl to be held (`GetKey`) and Alt to go down (`GetKeyDown`). I won't switch both to `GetKey`: that would print every frame while both are held. The log text also says "px from the top", but `Input.mousePosition.y` counts up from the bottom of the screen. I'll change the wording to "from the bottom" rather than flip the value, so the number stays what Unity reports.

The existing console test hid the bug. It pressed Left Control and Left Alt back to back without a step between them, so both went down in the same frame, which is exactly the case the old code handled. It also only checked that a line starts with "X: 120 px from the left", so the wrong Y wording never showed up. I'll add a `HostLoop.Step()` after pressing Ctrl so that Ctrl is already held when Alt goes down. Then I'll assert the full line "X: 120 px from the left, Y : 45 px from the bottom". With the old condition that test fails, and with the new one it passes.

While I'm in this file, I'll close two other gaps. The runatstart test proves that startup commands run on a fresh run. It says nothing about a resumed run. I'll extend it: go back to the main menu, find the `PreRunScript` and call `LoadRun()`, start the run, check that the world exists, and assert that "Running your startup commands!..." is absent from output printed after that point. `LoadRun` probably leaves `SaveSystem.loadedRun` set, which would leak into later tests. So the finally block resets it to false next to deleting the RunAtStart pref. `Object` is ambiguous between System and UnityEngine, so I'll alias it to `UnityEngine.Object` for `FindObjectOfType`.

The second gap is the Layer Modifier Frequency row. Nothing yet shows that the setting reaches world generation. I'll write a helper that:
- opens the settings menu on the title screen's canvas and steps twice so it can build;
- selects the Mechanics tab and finds the row named `qol.game.layermodifierdensity`;
- for each modifier, picks it in the row's dropdown by option text and sets the slider on the row's second child;
- closes the menu.

This goes through the real UI rather than writing PlayerPrefs directly, because the thing to prove is that the row itself has an effect.

The test sets flooded to 5 and darkness to 0. It then starts three runs and asserts that each picks flooded and never darkness. A single run could pass by luck, so three runs make this a firmer check, though still not exhaustive. It also asserts that the first two entries of `layerModifiers` keep a chance of 0.2. The multipliers should only weight the pick and must not rewrite the layer's own chances, which would carry over between runs.

Cleanup matters here because the values persist. The finally block sets both multipliers back to 1 through the same helper. It then deletes the `LayerModMult_flooded`, `LayerModMult_darkness` and `SelectedLayerModifierFrequencyTarget` pref keys, so later tests start from defaults even if an assertion fails partway through.